On Mono, the restore window's tree never lists an on-line backup. Mono selects the root node by itself when the tree gets focus, so the user's click on that root raises no selection and nothing is downloaded. The first selection of the root should download the listing however it happens.

Today tv1_AfterSelect reacts only when e.Action is TreeViewAction.ByMouse. While TreeDownLoaded is false, that reaction calls RunDownloadFilesAsync; otherwise it fills the list view from the node's Tag range. Under Mono the root is already selected when the tree takes focus, and that selection does not come by mouse. The user's later click on the same node then changes nothing, so AfterSelect never fires with ByMouse and the download never starts.

I will widen the condition. It reacts to mouse selections as before, and also to any selection of a root node (Parent Is Nothing) while TreeDownLoaded is false. Once the download has happened, non-mouse selections are still ignored, so keyboard moves and Mono's automatic selections do not refill the list. I will not drop the ByMouse check altogether, because that would also catch selections made in code. The test should select the root in code instead of by a simulated click, then confirm the listing was downloaded and the subnodes appear.